The Properties dialog that the main window opens does not take the signed-in user's permissions into account. Every user gets every settings page, including pages they should not be allowed to change. When the main window opens the dialog, it should open only the pages the user has permission for. Admin keeps full access to every page.

Right now MuProperties_Click builds FrmProperties, fills the DetailGrid rows from the grid columns, hands over DsQbData, and shows the dialog. Nothing from m_Permitions ever reaches the dialog, so its pages are open to everyone. The dialog exposes a Tabs collection with a TabCount and an indexer that can be set per page. I'm assuming its pages sit in the same order as the permission entries, from the list page through to users. That order is what lets me copy index by index without mapping names. I still need to check that assumption against the dialog's tab order.

I'll skip the copy when m_Permitions is Nothing, since no login may have set it. I'll also skip it for User "Admin": Admin's permissions can't be changed from the dialog, so it should keep every page. The loop runs up to the smaller of TabCount and the permissions length, so a short or long array can't go out of bounds. Any pages past the end keep the dialog's default. A test should open the dialog as a limited user and as Admin and confirm which pages are open.